The two menu handlers in InfoStartButton, for the 1-minute and 5-minute start, each look up "Interface" into a throwaway local before calling PUNMenu. As part of a wider cleanup of redundant code, they should read as plain single calls with unchanged behaviour.

Right now onSetInfo1Min and onSetInfo5Min each look up the "Interface" object with GameObject.Find, store it in a local named obj, and then call onSet1MinStart or onSet5MinStart on its PUNMenu. The local is used once and adds nothing. Elsewhere the project is shedding similar noise, such as comparisons against true and casts that are not needed, and this file should match that style. SettingsScript already chains GameObject.Find("Interface").GetComponent<...>() in one expression.

I'll chain the calls into one statement per handler. I'm not adding a null check or caching the component in a field. That would change behaviour, and the existing comment deliberately records that the call throws if no active "Interface" with a PUNMenu exists. That comment stays. Nothing else depends on the local, so no other code needs to change. A test only has to confirm that each button still reaches its matching PUNMenu method.